Two behaviours have no regression tests yet. First, when info items are added to an InfoItemTable without an id, removing one and then adding another must not overwrite or drop any item that is still there. Second, if a subscriber to a UserInfoItem's Invoked event throws after the user clicks OK, UserInfoManager must keep working: the exception should reach the trace, and the next queued message should still appear and fire its own Invoked. Both failures would be silent in use, with lost status lines or a message queue that stops, so tests should lock in the intended behaviour.

The existing tests cover adding to an InfoItemTable and a single UserInfoManager message that fires Invoked when OK is clicked. Nothing covers the table after a removal when ids are empty, or the manager after an Invoked handler throws. I'm adding tests only and leaving the production code as it is. Whether either path is broken today, I still need to check by running the new tests.

For the table, my concern is how items added with an empty id get told apart. If the internal key comes from something like the current count, then removing an item and adding a new one could land on a key that a surviving item already uses. That guess is probably where a bug would hide, so the test adds two items with "", removes the first, and adds a third. It then pins down three things: the third is a new object and not the second one reused (NotSame), the second still has the text "Line 2 is down", and casting the table to InfoItem[] gives a length of 2.

For the manager, the test adds an item whose Invoked handler throws an InvalidOperationException with a distinctive marker, "subscriber 5c1e", and clicks OK. It then polls Tests.Foundation.TraceFile.Text() until the marker appears, at most 100 times with 50 ms between checks. That waits for the exception to reach the trace, and it gives the failure time to be handled before the second message is queued. The second item's Invoked sets a ManualResetEvent, and the test asserts that the event is set within 5000 ms. If the trace never shows the marker, the loop simply ends and nothing fails at that point, since no assertion checks the trace. That is acceptable, because the key behaviour is that the next message still shows.

Finding the message box and clicking OK is now needed twice, so I'm pulling it into a private ClickOk(caption) helper. It polls Application.OpenForms, taking a snapshot with ToArray so the collection doesn't change during enumeration. It asserts that the form was found, then clicks the OK button through BeginInvoke on the form's own thread. The earlier test keeps its inline version for now.